The host scene lays coins on the track, but races have no traps. Stages should get bundles of jaw traps along the track, laid only past the stage's clear start. A player who runs into one should die as on any obstacle. This matters because the trap-placement and trap-death paths of the game go untested until the scene actually places traps.

Right now the host setup builds an ItemPlacerManager whose only placer is an ItemPlacerRandomOnTrack for "skully" and "buck" coins. The versus stages also ask for no track bundles, since itemsTrackBundlesIds is empty. So nothing ever puts an ItemTrapJaw on a chunk. I need a trap prefab registered on the factory, created with the same ItemPrefab helper as the other items. I also need a bundle placer, an ItemPlacerTrapsBundleTrack, that holds an ItemsBundle named "JawTraps". The stages' itemsTrackBundlesIds will then name "JawTraps", probably so the placer picks that bundle. The bundle holds a single snapped-to-floor "trapjaw" at identity rotation and unit scale, and it gets an empty checkPointsBelowFloor array so that field is never null.

The jaw's collider is a trigger by default. Instead of adding special trap-hit handling, I set isTrigger to false on the prefab, so hitting one goes through the ordinary obstacle collision. The test should load a single-player stage and collect the ItemTrapJaw items from the chunks. It should assert every such chunk's absoluteDistance is at least trapsBundlePlacerTrack.startingDistanceWithoutItems, and that at least one trap exists. It should then send OnCollisionEnter with a trap's collider and check the player is dead with AvatarDeathType.Obstacle and no errors logged.